In the menu scene, the robot view and the store's filter bar are visible from the start, next to the panels. The engine does not know this, so it treats them as hidden. Tests and the interactive runner should both model these views as shown, so that taps and state checks match the real game.

The test bootstrap in TestEngine.Start fills Engine.Scenes from SceneTable, sets Engine.ElementType, turns the screen off and resets to a fresh temp folder. Nothing in it says which views start out visible. The engine now keeps a set, Engine.ShownFromStart, and the Program entry point will fill it with SwitchRobotViewController and StoreFiltersViewController. The test harness has to declare the same two names, or tests will run against a menu that differs from the one players get. I keep a local string array beside SceneTable, as Program does, rather than hardcoding the names inside the engine. The game-specific table stays with each host.

Start is called once per test, and the set is static engine state. So I clear it before calling UnionWith, which keeps each test from depending on what an earlier test left behind. Program runs only once and can skip the clear. A store test that taps into the filter bar or robot view should show whether these views are treated as visible from the start. That test's RunUntil now also locks Server.State while it reads the robot configuration.